The test suite has three separate helpers that run the message loop while the panel's background workers finish, and they behave differently. The Bench helper gives up quietly after 10 s, one waits 30 s and fails, and one simply pumps for a moment. When a worker hangs, a test can go on against a half-filled panel. Worse, work left queued by one test can throw up boxes in a later test. Waiting should behave the same everywhere, and each test's leftover work should be settled before the add-in shuts down.

Today Bench.Pump spins DoEvents with 10 ms sleeps until its condition holds or 10 s pass, and then it returns without complaint. SelectorTests.PumpUntil gives 30 s and asserts "The panel's worker did not finish." DialogTests.Pump just pumps for 300 ms with no condition, and UndoTests borrows it through AddressOf. I'll put one Pump on TestHost that takes an optional condition. With a condition, it waits up to 30 s and asserts on timeout. Without one, it pumps for 300 ms. That keeps both uses and gives Bench the failing timeout it lacked, so a stuck selector sync now fails in setup rather than later. The 300 ms case must not trip the assertion. Its loop condition is the same time check, but the clock is read again for the assertion, so it still can. Then I repoint Bench, SelectorTests, DialogTests and UndoTests at it and drop the old helpers.

TestHost.Dispose should also pump inside a DialogAnswerer before Loader.Unload. That way completions a test left queued, and the boxes they show, belong to that test and not the next one. DialogTests still does its own pre-pump as a guard. Tests should pin down that a condition which never holds fails with that message, and that a dialog test no longer sees stray boxes.